The Start button on the Welcome view does nothing: the method behind it is empty, so no analysis can be run from the UI. Clicking it should run a full analysis with the options the user picked on that view (multi-threading, duplicate reduction, MFT-only parsing). While it runs, the UI should show the current step and stay responsive. Any failure, such as missing administrator rights, an unsupported OS version or too little storage space, should be shown. When it finishes, the user should see the anomaly total and the detected drives, and the grids should show the new data.

Today `StartAllTraces` is a virtual method with an empty body, so the Welcome view has nothing to call. The analysis pipeline is in `MFTPlusOrchestrator`. The view model needs to build one with the user's choices and run it. It also needs to bind the options, the running state, the current step, the error text and the results. I'm adding plain properties that raise `OnPropertyChanged`, as the rest of this view model does. The defaults are multi-threading on, duplicate reduction on and MFT-only parsing off. The running state, step, error, anomaly total and drive list get private setters because only the run changes them.

The orchestrator's `Start` is long and blocking, so I run it through `Task.Run` and await it. That means `StartAllTraces` becomes `async void`. I keep the same virtual signature so whatever already calls it still binds, and `async void` is acceptable for a UI entry point as long as every exception is caught inside it. An `IsAnalysisRunning` guard at the top ignores a second click while a run is in progress. `ProgressChanged` fires on the worker thread. I only set a string property from it, which WPF bindings normally tolerate, but it deserves a check in the view. The step text uses "|" as a separator, so I replace it with spaces for display.

The run deletes and rewrites the database file, so this window's `_sqliteHandler` has to release the file first. I dispose it and null it before starting. Afterwards `RefreshData` needs to reopen the database. I still need to confirm that it recreates the handler when it is null rather than assuming one exists. I call `RefreshData` after the try/finally, so the grids reload on success and also after a caught failure. The anomaly total and the drive list are read in the `finally`, so they reflect whatever the orchestrator reached. `GetDetectedDrives` may return null, so I fall back to an empty sequence. `IsAnalysisRunning` is reset there as well so the button becomes usable again. With this, the `VortexMFT.Enums` import looks unused; I'll confirm nothing else in the file needs it before dropping it.

For tests, the useful checks are behavioural. A second call while a run is active must do nothing. A thrown exception must end up in `ErrorMessage` and leave `IsAnalysisRunning` false. The options must reach the orchestrator unchanged. A real run needs administrator rights, so these checks probably need the orchestrator isolated. The grid view models can keep being tested on a temporary database, as the new tests do.